The game scene tests find components through Unity-style global lookups such as Object.FindObjectsOfType. The test engine these suites run against is probably moving away from supporting that. The tests should find the lit cell and the newborn blocks by another route, and should check exactly what they check now.

Two lookups in the game scene tests rely on Object.FindObjectsOfType. One finds the single ChangeBackgroundEmission whose mouse_over is set, so the test can check that its colour is green. The other is Marks(), which lists newborn Block instances by their column and row. The other test suites are being moved off these global lookups too, and mostly they walk Engine.SceneObjects() and ask each object for the component. I will do the same here so all the tests reach components one way.

Walking the objects returns one entry per object, and objects without the component give null. I have to filter those out before reading mouse_over or newborn, so the null check goes into the same predicate as Single and Where. Single still requires exactly one hovered cell, which keeps that assertion strict. Marks() keeps its ordering and its "column,row" format. One difference is that GetComponent returns only the first component of a type on each object. That is probably fine for these scripts, but it deserves a look. The existing assertions stay as they are and should pass unchanged.